The paste and range commands cast freely between the public ManipulationOptions flags and the internal BaseManipulationOptions flags, but ManipulationOptions has no names for many of the bits those commands rely on: hyperlinks, shapes, validation, sparklines, merged cells, tables, column widths, row heights and several others. PasteSpecialOperation also has no way to express transpose or skip-blanks. Callers have to use raw numbers or names that do not exist. The public enums should name every bit the commands use, with values that match the internal ones, so paste, undo and table code can say what it means.

Today ManipulationOptions names only Contents (3), Comments (4), Formatting (16), NumberFormats (32), ConditionalFormatting (64), Formats (240) and All (2047). Its own comment admits that All sets bit 3 and bits 8 through 10 without naming them. The commands cast this enum to and from BaseManipulationOptions, so those bits already mean something: 8 is Hyperlinks, 256 is Shape, 0x200 is DataValidation, 0x400 is Sparkline, and 0x800 through 0x8000 are Merge, MsoDrawingWithCell, AsValue, Tables and References. The paste command's undo path wants to test for shapes by name, and the table commands want a default that is spelled out.

I'll give ManipulationOptions members at exactly those values rather than renumber anything. Renumbering would break the casts the commands depend on. I'd also rather not expose the internal enum. The layout bits (0x10000, 0x20000, 0x40000, 0x100000) and 0x2000000 get names here too, and I'll note on the internal enum that these bits are shared. I'll add a few aliases (ConditionFormats, MergedCells, ColumnWidths, RowHeights, Content) so both spellings that callers use compile to the same value. Formats and All keep their values. All is 0x7FF, so it covers the new Hyperlinks, Shapes, Validations and SparklineGroups names but not Merge or anything higher.

PasteSpecialOperation's arithmetic values are small sequential numbers. The new ShapePaste, CreateValues, DynamicArrayFill and ValuesLinked values start at 8, so they stay clear of those. Transpose and SkipBlanks sit at 0x20000000 and 0x40000000. Code that reads the arithmetic operation will probably need to mask off the higher bits, and that needs a look. Alongside this, the paste command switches to Shapes, and CopyType gains its extra members. Tests should pin each shared value against BaseManipulationOptions, check that a cast round-trips, and confirm that All still excludes Merge.